The Oracle data source has several faults. Reading a field list fails when the source query has a GROUP BY or ORDER BY clause. After hashing a file, the file stays locked. When a formatted-path profile fails to parse, the error is hidden and an empty path comes back. Incremental indexing reads rows in no fixed order, so the saved resume point can skip or repeat records. The "consecutive errors" stop fires after ten failures in total and does not actually stop the run. Each of these should behave correctly, and the sibling source classes should match.

Today the field-list query in this Oracle source makes a query that returns columns but no rows. It does this by tacking " WHERE 1<>1" or " AND 1<>1" onto the end of strSql. That works for a plain SELECT. When the user's query ends in GROUP BY or ORDER BY, though, the condition lands after that clause, and Oracle rejects the statement. The condition has to go in front of the first such clause, or at the end if there is none. I'll use a regex, \s(group|order)\s+by\s|$, matched case-insensitively. Its Index gives the spot just before the whitespace of the clause, or the string's end, and Insert puts the condition there. I keep the existing " where " test, with its known line-break weakness, because this task is not about that. The same insertion goes into the SQL Server and ODBC sources so the three stay consistent.

The MD5 duplicate check opens a BinaryReader over a StreamReader's base stream. It reads the bytes and never closes the reader, so the file handle stays open until finalization. Any later move or delete of that file can then fail. Closing the reader right after ReadBytes is enough, because the hash is computed from the byte array. The SQL Server and Kbase sources have the same leak and get the same fix.

ExecResolverFormattedProfile catches every exception, logs it through ErrorProcessor.sfWriteErrorLog, and returns whatever the result variable holds. Its doc comment says a parse error gives "". A blank path is silently wrong, so I'll keep the logging and rethrow. I'll also update the summary to say the error is passed on to the caller. The callers of this method, probably ExecIndexSingleData among them, still need a look to be sure they turn the exception into a reportInfo message and do not let it kill the whole run.

In the indexing loop, the query is either the bare query or one with " WHERE " + lastIndexInfo. Nothing orders the rows, so the last ID read is not necessarily the highest, and the next run's starting point is unreliable. Appending " ORDER BY " + Source_IdField fixes the order. I should check that the base query built before this point never carries its own ORDER BY, since a second one would break it. The error stop is also wrong. It compares intFailure, a running total, to 10. It raises endIndexEventEvent with "检测到连续错误，索引操作被自动终止。", but the while loop keeps reading. I'll add a separate intErrorCount that goes up on each failure and resets to zero on each success. The loop condition will check intErrorCount < 10 before calling Read, and the end event will fire when it reaches 10. intFailure stays the total count used for reporting.

Tests should cover these points. A query with ORDER BY, or with WHERE plus GROUP BY, gets its false condition inserted before the clause. A query with neither still gets it at the end. The hashed file can be deleted right after the check. A malformed profile such as a bad left() now raises an error instead of returning "". Indexed rows come back in ID order. Ten consecutive failures stop the run, while failures separated by a success do not.